Several related-query rendering behaviours are wrong. Pages skip permission checks whenever an "IgnorePower" item exists in the request, even if it is set to false. A view named "table.clear" in a different case is not treated as the clear table view. In non-repeating rows, field placeholders and their aggregate suffixes render as empty text instead of values. Unknown aggregate names fall through into a calculation. Link values with no base URL go into the href attribute as-is and can break the markup. All of these should behave correctly.

Today `brokenAccess` is computed with `Items.Contains("IgnorePower")`. Any caller that stores the key, even with the value false, turns off access filtering for every `Data.Query` call. I'll require the item to actually be a bool that is true. The Table branch compares `view == "Table.Clear"` exactly. I'll switch it to an ordinal case-insensitive comparison so view names typed in another case still produce the clear layout.

The non-repeating-row delegate passed to `reNumeral.Replace` returns "" for every match, so field tokens are dropped. When the `field` group matched and a `suffix` other than ".R" is present, I'll send it to `Compute` with the suffix minus its leading dot. That handles totals and averages over `subObjs`. Otherwise I'll render the field from `subObjs[0]` through `getHtmlByFieldCode`. Matches without a field still produce "". One thing still needs a look: whether `subObjs` can be empty on this path, because indexing the first element would fail. `Compute` already returns the raw code for non-decimal fields. I'll also have it return the code when `func` is not one of sum, avg, max, min, var or stdev. That way an unexpected suffix such as a typo is echoed back rather than fed into a DataTable expression.

For inner links targeting query results with an empty `BaseUrl`, `href` is set straight to the value. I'll attribute-encode it with `HttpUtility.HtmlAttributeEncode`, matching how the base-URL branch already URL-encodes.

Tests should pin down these cases:
- An IgnorePower item set to false keeps access checks on.
- "table.clear" selects the clear view.
- A non-repeating row renders a plain field, a ".sum" aggregate, and ".R" as a field value.
- An unknown suffix is left unchanged.
- A value containing quotes stays inside the href.